The print-argument strategy for payment orders no longer builds against the current shared model library. Several enum members it refers to have been renamed there, and the method that reports the current pay-order number now returns a different type. This file should use the current names and types so the project compiles again. Behaviour must not change: the same incoming and outgoing order templates (995, 996, and 997 for ПКО) are chosen, and non-cash, non-bank sources still get the ×100 document id. The same alignment is needed in the other services that use these enums.

Today this strategy branches on `MoneyDirection.Pay` and `MoneyDirection.Cash`. It picks print template 995 ("Приходный ордер") for the first and 996 ("Расходный ордер") for the second, and 997 (ПКО) when `_paymentOperation.Direction` is `Pay`. In two places, a source whose `SourceType` is neither `MoneyTransferTypes.Cash` nor `MoneyTransferTypes.CashLess` gets its `DocumentId` multiplied by 100. It also stores the result of `GetCurrentPayOrderNumber` straight into `payOrderStartNo` and `cashOrderStartNo`.

The shared enums now spell these differently. The direction values are `In` and `Out`, and the non-cash transfer type is `Bank`. Going by the template titles, `Pay` is the incoming receipt order and `Cash` the outgoing expense order, so `Pay` maps to `In` and `Cash` maps to `Out`. I must not swap them, or receipts would print as expense orders. The OKB code shows a matching rename of `MoneyDirection.Income` to `In`.

`GetCurrentPayOrderNumber` probably returns a wider numeric type now, so I cast its result to int rather than widen `payOrderStartNo` and `cashOrderStartNo`. Widening would spread the change into every caller that uses those numbers. If the new return type turns out to be nullable, the cast would throw on null, so I still need to check what it actually returns.

I'm renaming only, not restructuring the conditions. The comment near the first check warns that ids must be listed in both forms or get no number. The `Cash`/`Bank` exclusion has to keep exactly its current meaning, so only cash and bank sources keep the base 995/996 ids. I'll make the same substitution in both places where that check appears.

Other services need the same alignment. The Ascort code uses new `CollateralTypes`, `OperationTypes.OpenContract` and `PaymentGraphTypes.Annuitet` names. The OKB code calls `GetCalculations(null)`, reads the client's middle and last names through `FIO`, and maps several `ActivitiesTypes` to "01". Beyond compiling, a test should pin down three things. An incoming operation must get 997 or 995 and an outgoing one 996. A bank or cash source must keep the base id, and any other source type must get it ×100. The two start numbers must equal what the factory reports for `In` and `Out` respectively.